The battle configuration is released only when a battle reaches its normal ending. If the battle scene is torn down any other way, for example by leaving mid-battle or by the scene unloading, the configuration is never disposed. Its resources should be released whenever the battle scene goes away, however the battle ends.

Right now the end-of-battle routine runs each player's OnWin, then calls configuration.BattleEnd followed immediately by configuration.Dispose, all inside the same null check. That is the only place Dispose is called, so any exit that skips the win path leaks whatever the configuration holds. BattleScene is a MonoBehaviour, so OnDestroy is the hook that always runs when the scene object is destroyed. I'll move the Dispose call there, guarded by a null check, and keep BattleEnd in the ending routine, because BattleEnd needs the win flag and a live scene. Disposing in both places would risk a double dispose when a normal win is followed by scene unload. Moving it out also means the configuration stays usable between BattleEnd and the later onBattleEnd event and save.

Separately, PrepareField now calls field.Init(false) before it builds the map array. I still need to check that nothing read the configuration after the old Dispose point and relied on it already being released. A test should confirm that Dispose runs exactly once after a normal win, and also once when the scene is unloaded mid-battle.